The seconds-to-"hh:mm:ss" formatting helper in FormatConvetor spells its parameter and comment "sceond". This typo shows up in IntelliSense and in named-argument call sites, and it makes the code look careless. The parameter and comment should read "second" so the helper is clear to callers and maintainers.

TimeFormatTo_hh_mm_ss takes an int named sceond. It derives hours by dividing by 60 twice and flooring, minutes by flooring the value over 60 and taking it modulo 60, and seconds by taking the value modulo 60. The comment above it uses the same misspelling. The arithmetic is fine. Only the name is wrong. GameCommonlyMethod.Format_Time_hh_mm_ss has the identical typo, so I'll fix both together to keep the two helpers consistent.

The rename is purely cosmetic. The method name and parameter type stay the same, so positional callers are unaffected. A caller that passes the argument by name as sceond: would stop compiling, though, so I'll search the project for that before renaming. I'm deliberately not merging the two duplicate helpers or changing their output here, to keep this low-risk. A test only needs to confirm the output is unchanged, for example that a known value like 3725 formats the same before and after.